Under Mono, the remediation service stops answering once a handful of clients are connected. From roughly the sixth client on, a new client's channel never opens and its calls just hang. The service should keep answering many clients that stay connected at once, as it would on .NET 4.

The engine creates a ServiceHost for RemediationService with a single IRemediationService endpoint and opens it without configuring any throttling. That means Mono's defaults apply. Mono accepts no more channels than the lesser of MaxConcurrentSessions and MaxConcurrentCalls, which default to 10 and 16, so the effective cap is 10. Each client holds two channels, its subscription and its proxy. After five clients the cap is reached, and a sixth client's channel is never accepted. Nothing fails loudly; the client just waits.

I'll add a ServiceThrottlingBehavior to the host description before Open and set both limits to 100 × Environment.ProcessorCount. That matches .NET 4's default session count, and raising only one of the two would leave the lower one still binding. The test should open sixteen extra proxies on top of the fixture's two and keep them all alive, which is more sessions than Mono's default allows. Each proxy must get an answer within a timeout.